Bar and column charts render with the wrong bar widths and spacing. The gap width and overlap settings are stored as percentages, for example 150 for a gap of one and a half bars. The renderer treats them as plain bar-width multiples, so bars come out far too narrow or overlap badly. Rendered charts should match the configured gap and overlap.

Right now the slot count per category adds CountyName.CategoriesGap and CurrentPalette * (1 + BarOverlap), then subtracts BarOverlap. All of these are used as bar-width multiples. Because CategoriesGap and BarOverlap hold percentage values, a gap of 150 counts as 150 slots instead of 1.5. The bar width ResourceFiles = IsBase / correctedAxisSize then collapses, and the starting offset Questions, which is built from the raw gap, lands in the wrong place. The fix is to divide each use by 100 at the point of use. Changing the stored values would break anything that reads them as percentages. The example in the comment should say "gap 150 (1.5 bars)".

The same formula is repeated in several other renderers, including the per-series offset barWidth * (1 + BarOverlap). Every copy needs the same scaling, or the chart types will disagree with each other. I use 100.0 so the division stays floating point. The correctedAxisSize <= 0 guard still catches extreme negative gap and overlap combinations. A test should check that gap 150, two bars and overlap 0 give 3.5 units, and that the offset is half the gap times the bar width.